The colour picker on the start screen lets players cycle through only nine cat colours. A tenth colour, a middle grey, should also be reachable with the left and right arrows. It should sit between orange and black in the cycle, wrap correctly at both ends, and be saved as the chosen colour like the others.

Right now `ColorChooseVar` starts at 9 (orange) and the arrow buttons keep it between 1 and 9. The left arrow wraps 0 back to 9, and the right arrow wraps 10 round to 1. Index 10 can never be reached, so any texture meant for it is never shown. To add a tenth colour I widen the range. The left arrow now wraps 0 to 10, and the right arrow now checks for 11 before resetting to 1. I keep the existing decrement/increment-then-compare style rather than switching to modulo arithmetic. That keeps the range change small and easy to read, and the doc comment on `ColorChooseVar` and the inline wrap comments need updating to match.

I still need to check that the code mapping the index to a texture, and the saved preference, handle 10 as the middle grey. A test should pin down the order and the wrap in both directions: right from orange gives middle grey, then black with the stored value 1, and left from 1 goes back to middle grey with 10 stored.